The stage play-through tests drive the game by sending raw messages to "UI Root", GameManager and scene objects: arrow moves, text dismissal, close-up closing, item use, answer input, even forcing an animation to end. A message lands whether or not a player could press that control at that moment, so the tests can pass for routes no one could actually play. Steps should act through the real on-screen controls and fail with a clear reason when a control is hidden, disabled or not yet usable. The tests should also read as player actions.

Right now every step is a string like "send \"UI Root\" StageArrow RightBtn" or "send GameManager OnAnswerInput kuchibiru". That calls the handler directly. It skips whether the arrow, the text window, the close-up's close button or the answer field is showing and accepting input. In stage 11 the test checks Shown("InputText") and then injects the answer through GameManager. Whether the field could really be typed into is never tested. In stage 12 it checks that LeftBtn is hidden and then sends AnimationEnd to Picture1 itself. It never shows that the animation finishes on its own.

The cause is that the host only offers message sending for UI work. I want the host to offer player-level actions instead. A step should press a control, or type into a field, only if that control is present and enabled. If it can't, the step should refuse with a readable message. One way is to keep message sending and add guard assertions next to each call, but that doubles every step and is easy to forget. Routing through the controls puts the guard in one place. Tests can then use shared steps: Close for the text window, Back for the close-up close button, Left and Right for the arrows, Use(n) for item slots, "type" for input fields and "press" for named buttons. Step sequences can stay as plain step lists, now with these steps in them.

Refusals need to be testable, not just fatal. I plan a host.Run that returns the refusal text, so a test can assert "InputText can't be typed in now" before the keypad close-up is open and again after the code is accepted. It can also assert "LeftBtn can't be pressed now" while the picture animation plays. That replaces the old checks on InputText's collider and on LeftBtn being shown. After the animation I let time pass ("wait 1") and assert Picture1 is no longer playing, instead of forcing AnimationEnd. I also assert that the Bar collider is off while the animation runs.

Using real steps surfaces sequences that only worked because messages ignore state. In stage 11, after typing the right answer, the test pressed TenkeyBtn directly. Now I back out, check InputText is hidden, reopen Tenkey and press the button. That also shows the typed value survives the close-up being closed, which is worth pinning down. In the stage 8 test one GimmicUnDisp drops out of a sequence. I still need to check why the real route doesn't need it there. The old StageFrameTests CloseButton pair, GimmicUnDispNameDelete then GimmicUnDisp, becomes a single Back. That step has to do both things the real button does.

Some calls have no control behind them. ItemGet and ItemDelete are what a stage's gimmick does, and stage 1 holds only one item. For those I call NGUIManager directly from the test, with a comment saying why, rather than keep a back door in the host. The item close-up's dismissal gets its own step, ItemClose. OpeningGoEnd becomes "press OpeningGoEnd".

Beyond these test files, the host and its shared helpers still need a look, as do the other stage test files. They must all move off raw sends together, or the old style will linger. The tests should pin down the refusal message texts exactly, the moments a control becomes usable again, and the typed answer landing in the Answer label. They should also keep InputText emptying after a wrong answer and Engine.Errors staying empty.